The clinical medications data-access code writes audit-trail entries and clinical-reminder links using bare numbers: 33 for the medications table, 2 for an edit and 0 for an add. A reader cannot tell what these mean without looking elsewhere, and a typo would silently file an audit row under the wrong table or action. The same pattern appears in the allergies, procedures, products and document-amendment code. These calls should use named values that make the table and action obvious. The numbers written to the database must stay exactly the same, so existing audit history and reminder links still line up.

Right now every write path in the medications class makes a call to Client.ClinicalAuditTrail.Insert that passes a literal 33 as the table category. The second integer is a literal action code: 2 in the update methods, such as UpdateActive and the RxNormCode update, and 0 in the two insert paths that take the id returned by Client.Execute. The insert and update paths that handle clinical reminders also pass the same literal 33 to SaveClinicalReminder. The delete paths are a little different. They take the action from a caller-supplied auditEventId, and the bulk deletes pass -1 as the record id.

These literals carry meaning that the code never states. Nothing in the file says that 33 means ClinicalMedications or that 2 means an edit. The sibling classes use their own literals: 2 for allergies (where it sits right next to the action 2, which is confusing), 7 for procedures, 31 for products and 45 for document amendments. The procedures file even needs comments to explain that "7 is the category" and "action 2 for edits". The document-amendments code already casts Actions.ActionAdd and Actions.ActionEdit, so a named set of action values exists and only some callers use it.

My plan is to replace each table literal with a cast from a Tables value, here TableClinicalMedications. The action literals become (int)Actions.ActionEdit and (int)Actions.ActionAdd. I am keeping the int casts rather than changing the signatures of Insert and SaveClinicalReminder to take the enums. Those methods probably have many other callers, and changing them would spread this work much further. The casts keep every call site compiling as it does today. The -1 record id and the pass-through of auditEventId stay as they are. They are not table or action constants, and auditEventId is already decided by the caller.

The key risk is the numeric values. Audit rows and reminder rows already stored in the database hold 33, 2 and 0. If TableClinicalMedications is not exactly 33, new entries would separate from the existing history and from reminders saved earlier. The same applies if ActionEdit is not 2 or ActionAdd is not 0. I still need to check that enum definition for each value I use. That includes the ones for allergies (2), procedures (7), products (31) and amendments (45), and ActionDelete, which should be 3 given the procedures comment. The comments in the procedures file that mention raw numbers should also be checked. Once the literals are gone those comments may read oddly, so they may need rewording.

This is the same mechanical substitution in the other clinical data classes that use literal categories. I should look for any remaining Insert or SaveClinicalReminder calls with a numeric second argument, so the sweep is complete rather than partial. There should be no change in behavior: the same integers go to the same methods in the same order, and the calls to UpdateUpToDateActive, the marker helpers and the HL7 message calls are left alone.

A test should fix the enum values directly. TableClinicalMedications must equal 33, ActionAdd 0, ActionEdit 2 and ActionDelete 3, alongside the other table values. Then a future renumbering fails loudly instead of quietly corrupting the audit categories. If there is a fake or recording client, I would also assert that an insert records table 33 with action 0, and that an update such as UpdateActive records table 33 with action 2 for the correct medication id. The reminder path should pass 33 to SaveClinicalReminder when bClinicalReminderChanged is true.